The dialog's default OK and Cancel buttons still fetch their captions through Localization.Translate. The localization lookups across the app are moving to Localization.GetText. Every dialog that relies on these defaults should use GetText, so that button labels come from the same lookup path as the rest of the interface and translations stay consistent.

In this dialog base, AddOkButton(Action) builds its caption by calling Localization.Translate on a decoded key with the arguments 0 and false, then hands it to the string overload. AddCancelButton does the same when it constructs the DialogButton for CancelButton. Other callers, such as CalendarImportDialog and the attachment commands, are switching to Localization.GetText with the same argument shapes, including the string-array form used for the count label. These two helpers are shared, so they need to follow, or the default buttons will keep resolving through the old entry point.

I'll make a direct rename at each call site. The Decode arguments, the 0/false parameters, the click wiring through CancelAction and the Buttons.Add call all stay as they are, so nothing changes except which lookup is called. I still need to check that GetText has matching overloads for (string, int, bool) and that no remaining Translate calls elsewhere depend on behaviour GetText lacks. A test should confirm that the default OK and Cancel captions match the localized strings they had before.